The comment item view model colours its avatar status ring through the old presence palette. The presence ring colours should come from the one shared presence brush source used elsewhere, so that comment avatars match the other presence indicators in the app.

Today ContentCommentItemViewModel seeds _statusRingBrush with PresencePalette.Offline. SetPresence maps the incoming status to "online" or "offline" (anything unrecognised falls back to "offline") and then asks PresencePalette.RingFor(PresenceLabel) for the ring brush. The rest of the UI is probably moving to a single PresenceBrushes source, with Offline and a For(label) lookup. If this view model stays on the old palette, its rings can drift from the colours everywhere else. I switch both call sites to PresenceBrushes and leave the label mapping, the 0.55 offline opacity and the manual PresenceTooltip notification unchanged.

I still need to check whether PresenceBrushes.For handles every label that SetPresence can produce, and whether it returns the same brush as PresenceBrushes.Offline for "offline", so the first render matches the state after SetPresence. Any other users of PresencePalette still need a look before that type can go. A test should confirm that a new item and an item after SetPresence("offline") report the same ring brush, and that "online" gives a different one.